Form settings such as size and position do not persist reliably. A form's settings are saved only into the in-memory store, and they reach disk only if the store is disposed. If that never happens, the user's layout is lost between sessions. Each save should be written to disk right away.

Right now SaveFormData replaces the entry in Instance.Items, keyed by the form type's full name, with a new FormData built from the form. It does nothing else. The doc comment on Dispose admits the problem: that is the only place settings go to disk, so anything saved through SaveFormData is lost unless someone disposes the instance. Whether any caller reliably does that still needs a look, and probably none does. I could add a separate save method, but Dispose already contains the write logic, so the smallest fix is to call Instance.Dispose() inside the existing try block, right after the assignment.

Any exception from the write is then handled by the same catch. I also need to check that Dispose leaves the instance usable, since later saves will write again. I'll update the comment to say SaveFormData calls Dispose after each change. A test should save a form, reload the settings from disk with no explicit Dispose, and find the entry there. A second save for the same type should overwrite the first.